After the settings object is read from XML, later edits to its lead-in or lead-out leader settings no longer mark the parent settings dirty, so changes can go unnoticed and unsaved. Reading should stay silent, but edits afterwards must propagate dirty state.

When the element is non-null, the read path builds fresh LeaderSettings for m_LeadInSettings and m_LeadOutSettings straight into the fields. It skips the property setters so that reading does not flag the parent dirty. The comment there already admits the cost: no Dirty handler gets attached to the new leaders. Any handler subscribed to the old instances stays on objects that are no longer used, and the new ones report to nobody. Going through the setters would reattach the handler, but it would also mark this object dirty during a plain load, and that is what the direct writes are there to avoid.

So I keep the direct field writes and move the subscription by hand. Before replacing each field, I unsubscribe Settings_Dirty_Changed from the old leader, guarding against null because the fields may not be set yet. After building the new leaders, I subscribe the handler to each one. If a child element is missing, the leader is still created from a null element, so subscribing it unconditionally is fine. A test should read from XML, check that the parent is not dirty, then change a lead-in property and check that the parent becomes dirty. It should also check that changing the discarded old leader has no effect.